Soldiers set out with grenades and medpacks in their loadout slots, but in a mission they never hold one. The Grenade tactic cannot throw anything, and the after-action report cannot tell what was used up. Consumables carried in a loadout should be real, usable items in the field.

In MissionLevel the serialization pass walks the data object's lists of uniforms, vests and helmets and loads each prefab. The consumable prefabs under "Equipment/Consumables/" are never covered, so they never get their kind set. The game side is about to instantiate a soldier's slot item from that folder as an EquipmentPiece. It will then tell grenades from other items by whether the instance is a Grenade, and read the grenade's behavior to decide on a flashbang. For this to work, each prefab needs its consumableType, and each grenade needs its behavior.

I go through the "Consumables" child and decide from the item name. A name with "Grenade" loads as Grenade, is serialized, and is marked Grenade, with Flashbang if the name contains "Flash" and Frag otherwise. A name with "Medpack" is marked as a Medpack. Any other name is skipped. Reading the name is a bit fragile, but it matches how the prefabs are named. A test should give a soldier a frag grenade, run the Grenade tactic, and check that the throw is recorded, the slot empties, and the enemy takes damage.